When a type used by a dll is also declared in runtime system dlls (for example an internal System.SR), the dependency graph sometimes points the edge at a system dll rather than the user's own dll that declares it. Edges should resolve to the non-system declaring dll, so the graph reflects real project dependencies.

The filter that picks among candidate dlls declaring a used type drops system dlls only if at least one non-system candidate remains. It decides what counts as a system dll with _systemAssemblies.Contains(dllName), a lookup by dll name. That probably misses runtime dlls whose names aren't in that set, so a System.* dll declaring SR survives the filter and the edge can land on it. I'll judge by the dll's location instead, calling IsSystemAssembly on _dllToPath[dllName]. That needs a look to confirm every candidate name has an entry in _dllToPath. I'm leaving the fallback alone: if every candidate is a system dll, the original list still comes back so the edge isn't lost.

For the test, the Prioritize.Tests project gets an internal System.SR plus a Samples.UsesSr class that references it. Running Analysis over the test dll, the .dot output should contain an edge from Samples.UsesSr to System.SR(Prioritize.Tests) and no edge into System.SR(System.…).